Out-of-range results in the test grid are sometimes bolded wrongly, or left plain when they should be bolded. A value like 9 against a range of 13 to 17 should be flagged. Values outside the range must be compared as numbers, so the report highlights the right results.

Right now, when cell 2 of a row in MaskedTextimetime passes IsNumeric, its Value is compared directly with cell 6, the low bound, and cell 7, the high bound. Those Values are Objects, and they probably hold strings. Under late binding VB may then compare them as text, which is why something like "9" can sort above "13". The outcome is that cell 14 gets the "<b>…</b>" wrapping, or misses it, depending on character order and not on numeric size.

I'm wrapping each of the three operands in Val so the comparison is always numeric. CDbl would be an alternative, but it throws when a bound is empty or not numeric. Val just returns 0, so a missing bound won't crash the loop. The catch is that an empty low bound acts as 0, and an empty high bound flags every positive result. Cell 14 is still built from the raw cell 2 text. A test should pin down values like 9, 12 and 20 against bounds of 13 and 17, and also equality at each bound, which should stay unbolded.